The loadings table in the calculation report builds its unit header cells and formatted values differently from the other report headers, which use each unit's own display. The loadings table should match them: header cells show the unit symbol in brackets, and values are formatted by that unit.

The loadings table header reads Units[l].Value and wraps it in square brackets. Each loading cell goes through the static helper FW.Unit.GetValueTXTCaption(Units[l], …). The report header properties for force, moment, lengths and stiffness are moving off ToDisplayString(EValue.None) and onto the unit's GetUnit(). If the loadings table stays on Value and the static helper, the same report builds unit text in two ways, and the loadings table could drift from the other headers. It is probably also one of the last callers of the old access pattern.

I'll switch the header to Units[l].GetUnit() and the cells to Units[l].GetFormattedValue(X_c_Ed[Indexs[l]]). The index mapping through Indexs and the literal brackets stay unchanged. Worth checking: whether GetFormattedValue applies the same precision and unit conversion as the old helper. A test should confirm that a "kN" unit renders as "[kN]" and that cell values match the expected converted, formatted numbers.